The hammer test in PuzzleJobsTests asserts an absolute hammer count of 1 after adding two and using one. That only holds when the player starts with zero hammers. It should check that using the hammer costs exactly one, whatever count the player had before.

Right now TheHammerPopsTheCellItIsUsedOnAndIsPaidFor calls UserInfoManager.Instance.AddHammer(2), uses the hammer on node (4, 4), and then expects HammerCount to equal 1. That expectation is only true if the singleton's count starts at zero. UserInfoManager is a shared instance, so the starting count probably depends on saved state or on other tests that ran earlier. If any hammers are already there, the test fails even though the hammer is charged correctly.

I'll add one hammer so at least one is available, read HammerCount right after, and assert the count dropped by exactly one. I don't want to reset the manager, because I'm not sure a reset exists or what else it would clear. Taking a snapshot leaves other tests alone. The other assertions stay the same: the node is gone, MovesLeft is 10, and the game waits for the player. Those pin down that the hammer pops the cell without costing a move.